Contact export to CSV loses or corrupts data in three ways. In one export format, a contact with business details but no business address gets empty phone, company, job title, fax, pager and web page columns. In another format, a contact whose personal info has no name throws during export, and the whole row is dropped. In that same format, home and business phone, fax, web page, pager, job title, department and company are written raw, so a comma or quote in them shifts the columns. Exports should keep every contact and every field, with columns intact.

The export code builds each CSV row by hand from a contact's PersonalInfo, HomeInfo and BusinessInfo, and writes the pieces with sw.Write, joined by commas. There are two separate blocks that fill the business and personal columns, and each has its own defect.

In the first block, everything under BusinessInfo sits inside the check for BusinessInfo.Address != null. Only the city, state, street, postal code and country actually read from Address. Phone, Company, JobTitle, Fax, Pager and Website belong to BusinessInfo itself, but they are nested in the same guard. So a contact that has a company and a work phone but no street address exports those columns blank. The fix is to move those six assignments up one level, inside the BusinessInfo null check but before the Address check, and leave only the five address fields behind the inner guard. I prefer that to adding a second guard or building an empty address, because the nesting is the only thing wrong here.

In the second block, firstName, lastName and nickName read PersonalInfo.Name.NameFirst and the related fields without checking Name. A null Name throws, and the surrounding catch drops the whole row, so Notes and all the home and business data for that contact are lost too. I'll wrap the three name assignments in a Name != null check, and let Notes and everything after them run either way. A contact with no name then exports with empty name columns instead of disappearing. Catching the error per field would also work, but a plain null check states the real precondition and keeps the catch for truly unexpected failures.

The same second block writes HomeInfo.Phone, Fax and Website, and BusinessInfo.Phone, Pager, JobTitle, Department, Company and Website straight into the row. The address fields beside them already go through WebAdmin_Utility.FormatStringForCSV. A company name like "Smith, Jones & Co" or a job title with a quote in it breaks the row and moves every later column. I'll route all nine values through FormatStringForCSV, so this block treats every free-text field the same way the address fields already are.

One edge case needs a look. Until now, null Phone or Fax values in the second block were concatenated directly, which gives an empty string. Once they pass through FormatStringForCSV, that helper has to accept null. The first block moves its six business fields out from behind the address check, which may also pass them null more often than before. I still need to read FormatStringForCSV and confirm it returns an empty value for null rather than throwing. If it throws, the catch would now drop rows that used to export. The column order and the set of sw.Write calls stay as they are, so the header does not need to change.

Tests should pin down four things. A contact with BusinessInfo but a null Address exports its phone, company, job title, fax, pager and web page in the first format. A contact with PersonalInfo but a null Name still produces a row in the second format, with empty first, last and nickname columns and its other fields filled. A home phone, company or department containing a comma or a double quote stays in its own column. A contact with null phone and fax values exports empty columns without losing the row.